Returning serial-tracked goods gives wrong results in three ways. Each returned serial becomes its own line with quantity 1, but that line's extra amount and total are still multiplied by the whole return quantity, so return values come out inflated. After a return, every IMEI of that item at that location disappears from the receipt list, including serials that were never returned. And when two lines share an item code, both lines receive the full serial list for that item. Return amounts, the remaining IMEI list and each line's serials should reflect only what was actually returned on that line.

In the goods-return flow, the code builds one detail object per returned serial from `g_ListPODetail[i]`, and it does this in two places. Each object passes a quantity of 1 and the unit `Price`. But the next two values are `_lprice * ReturnQuantity` and `(Price + _lprice) * ReturnQuantity`. The meaning of `_lprice` is unclear; it is probably a per-unit add-on. Either way, a line that stands for one unit should carry one unit's worth. Multiplying by the return quantity counts the amount N times per serial, so the total over N serials becomes about N² units' worth. I will pass `_lprice` and `Price + _lprice` unchanged in both branches. I also need to check that whatever adds these lines up does not expect the multiplied value.

After `btnGoodsReturn` is disabled, the loop over `g_ListReturnImeis` removes entries from `g_ListImeis` by matching only `ItemCode` and `LocationCode`. That wipes out serials the user kept. Adding `Serial` to the match removes just the returned units. The `Where(...).ToList()` followed by a removal loop still works. If `Serial` is unique inside one item and location, this usually removes a single entry, and the comment should say so.

When serials are attached to each line item, `IMeis.ItemCode == item.ItemCode` is the only filter. Two lines with the same item, from different locations or POs, both receive the full serial list. Adding `LocationCode` and `PONum` to the match ties each serial to its own line. This assumes `DTO_IMEIs` entries in `g_ListReturnImeis` carry a filled-in `PONum`, which still needs a look. Tests should cover these cases:
- returning 3 serials gives three lines, each with the single-unit amount and total;
- returning one of two IMEIs leaves the other in `g_ListImeis`;
- two lines with the same item code but different PO or location each get only their own serials.